The handlers that read and save database members repeat the same two steps over and over. One is a fetch-or-create block that moves the cursor to a member and makes it when it is missing. The other is a fetch-or-report block that reads a member into an element and reports "X isn't in the database." when it is absent. These copies live in the attachment, group, product and header code and can drift apart. Each handler should do these steps in one shared way, with behaviour and error messages unchanged.

Today the attachment save path and the 3D-model copy loop each call fetchMember with an attachment object type and call createMember when that fails. ReadQmodel spells out its own fetch: on failure it reports "3D model " + id + " isn't in the database." and returns false, and on success it sets ClassID and ID on the Qmodel and calls ReadMember. ReadGroup, SaveGroup and the product save repeat the same shape for groups and products. The header code hides the create case behind a boolean parameter on FetchHeader.

I'll put two private helpers next to the existing ReadMember and WriteMember, where product saving already lives. FetchOrCreateMember takes a class id, an object type and an id. A ReadMember overload takes those three plus the element and a kind word used to build the message. Passing the kind word keeps every message exactly as it is now, "3D model" and "Group" included. FetchOrCreateMember ignores what createMember returns, as the inline blocks already do. The old FetchHeader(true) did return it, but its two callers discarded that value anyway. So FetchHeader loses its flag and only fetches, and CreateNewDabase and UpdateFileHeader call the new helper. This is simpler than keeping a flag that half the callers set to true.

The attachment and Qmodel handlers, the group handler, the product save and the header code all change together. Tests should confirm that saving an attachment or copying a 3D model creates the member when it is missing and reuses it when it exists. They should also check that ReadQmodel and ReadGroup return false with the same message text for an unknown id, and that IsProjectQPD on a file without a header is still false and creates no header.